In the counter-object, candy-bag and ice-bag tutorial levels, the player can make any swipe while a lesson step is pointing at a particular move. The lesson never sees its taught move, so it doesn't advance to its next card and can end up out of step with the board. Each of these lessons should accept only the swipe it is teaching and then move on to its next step, as the other guided lessons already do. Once a lesson is over, normal play should resume.

The swipe gate in GamePlay already handles several lessons, the mixture one among them. For each one it checks the current stage and hands the two chosen cells to TaughtSwipe along with the expected pair, the stage to advance to and the help component's finish/start callback. If no lesson matches, it falls through to return true, so the counter, candy-bag and ice-bag lessons accept every swipe and their stage fields never change. I'll add a branch for each lesson in the same shape. The component is fetched only when its stage is non-zero. The counter lesson has two taught swaps, and any other stage returns false, as in the mixture branch. The candy-bag lesson has three steps and the ice-bag lesson has two. I leave both without a trailing false, so once their stage moves past the taught steps, swipes fall through to true.

The bag lessons have to drop back to stage 0 when they finish. HelpCandyBag and HelpIceBag currently start finishHelp as a coroutine, which probably delays that cleanup past the move. I'll call it directly instead. The tests should pin the stage after each taught swipe: the counter stage is 2 and then 4, with 4 coming from the lesson's final card at the end of the move. The candy-bag stage should be 2 and later 0. The ice-bag stage should be 2 and then 0 right after its second swipe.